When the AI in the card game decides which suit to return to its partner, seats 0 and 2 base the choice on the earliest trick their partner led, while seat 1 and seat 3 use the most recent one. That makes the partnership signalling stale and inconsistent between seats. Every seat should follow the suit of the partner's most recent lead, and the comments should describe that behaviour.

In the seat-0 and seat-2 branches, lastPartnerPlay is found by walking shoePlay from the last index down to 0. When an entry is a trick led by the partner, the loop records the suit of that trick's first card. There is no break, so later matches keep overwriting the value and the one left at the end belongs to the oldest matching trick. The comments even say so ("the earliest matching entry", "the loop has no break"). The seat-3 branch works differently, and its comment says that loop stops at the most recent partner-led trick. The backwards walk only makes sense if the first hit is kept, so the missing break is the bug.

The smallest fix is a break right after lastPartnerPlay is assigned in both loops. That keeps the scan order and the null default exactly as they are. I could flip the loop to run forwards and let the last write win, but that would still go through the whole list and would no longer match the seat-3 code. With the break, all seats share one pattern. The comments for seats 0 and 2 need rewording, and the seat-3 comment changes from "Unlike" to "As for". The other seat branches and the other changed files probably hold matching loops, and I still need to check them.

Edge cases: if shoePlay is empty or has no partner-led trick, lastPartnerPlay stays null as before. A test should build a shoePlay where the partner led two tricks in different suits and check that seats 0 and 2 both pick the suit of the later trick.